The profile settings view model no longer builds against the current shared base and navigation APIs. The calls that open the PIN entry screen modally and that announce the 12-hour-clock setting change need to compile again and behave the same as before.

Right now this view model opens PinNumberView in two places, from the authentication-method switch ("Pin Entry") and from GoToPinEntry. Both calls pass an explicit generic argument to NavigationService.NavigateModallyToAsync. The clock setter also publishes Display12HourClockChanged through a static-looking EventBus.Publish. Other profile view models are moving the same way. The country-code navigation drops its generic argument, and GalleryViewModel now takes an EventBus instance and hands it to base(systemEventBus). So the base view model probably exposes an injected bus instead of a static one, and the navigation method probably infers its type from the page instance.

I'll drop the explicit type argument and let inference pick it up from the instance. That keeps allowNavigation: true in one call and false in the other, and the modal flag stays true. I'll publish through the instance field _eventBus. I still need to check how this class gets _eventBus, through its constructor or the base. A test should confirm that toggling the 12-hour clock still publishes Display12HourClockChanged on the injected bus, and that both PIN paths still open the view modally.